The workflow role and work-item procedures, such as taking a role from a user, can still run as standalone programs. They have a parameterless constructor that builds its own context, they have a UDP-style entry point, and they commit and close connections when they run as the main program. They should only run inside a caller-supplied context, so the caller owns transactions and connection lifetime. No procedure should commit or exit on its own.

Right now pwfdtrolremuser has two constructors. The parameterless one creates a new GxContext, loads data stores through DataStoreUtil and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. execute calls cleanup after executePrivate. The cleanup override commits data stores and closes connections when IsMain is true, and it always calls exitApplication. There is also executeUdp, which wraps execute and returns the error code. All of this is standalone-program plumbing. Since these procedures run under a caller's context, a procedure that commits on its own or calls exitApplication splits the caller's unit of work. I'm dropping the parameterless constructor, executeUdp, the cleanup override and the call to it, and the IsMain assignments. The GeneXus.Data.NTier using can go too, since it was probably only there for DataStoreUtil. I could have kept cleanup and left out only the commit, but the base class likely handles that, so removing the override is cleaner.

The same edit applies to pwfdtroladduser, pwfdtroladdchild, pwfdtrolremchild, pwfdtwiassign and pwfdtdiundocheckout. Any callers of the parameterless constructor or of executeUdp still need checking. Tests should confirm that execute still returns NotFound when the DELETE removes no rows and Ok when it does. They should also confirm that nothing is committed until the caller commits.